When every child control is validated on closing, a numeric box that is only showing its stored value gets parsed back from its display text. For feet and other station-style values that text is something like "12.34.57", which is not a number, so closing can fail or corrupt the value. A box that is just displaying its stored value should be left alone.

Right now `Modified` starts true, and any assignment to `Text` turns it back on. `FormatVal` builds the display string, for example "12.34.57" for feet with 2 places and 1234.567, and assigns it to `Text`, which leaves the box marked as modified. Only `OnValidated` clears the flag, after its own call to `FormatVal`. So any other path that calls `FormatVal`, probably the initial display of a value, leaves `Modified` true. A later validation, such as the one that runs over every child on closing, then treats the station text as user input and tries to parse it.

The cleanest fix is for `FormatVal` to clear `Modified` itself right after its `Text` assignment, since showing the stored value is, by definition, the unchanged state. Patching each caller would miss future ones. `OnValidated` still clears the flag, which is now redundant, so its comment should change and the field's doc comment should explain the new rule. A test should set a value, trigger validation without typing, and check that the stored number is unchanged. It should also check that typing after that sets `Modified` again.